The Windows Forms code for the main studio window and the create/edit table dialog still carries designer default names. The two link labels are called linkLabel1 and linkLabel2, and the "Add Column" button is button1. Their click handlers are named the same way, and the delete-column handler is called button2_Click even though its control is delColumn. Anyone reading the code or writing UI tests has to remember which number means which action. The controls and handlers should have names that say what they do. The UI tests that reach them by name should keep passing.

In the studio form, the "Create Table" link is linkLabel1 and the "Edit Table" link is linkLabel2. Their handlers are linkLabel1_LinkClicked and linkLabel2_LinkClicked. The comment in the create handler explains the create/edit flag by pointing at linkLabel2_LinkClicked. The create table dialog has button1 with the text "Add Column", handled by button1_Click. The delete button is already named delColumn, but its Click is wired to button2_Click. Nothing is wrong at runtime. The problem is only that the names hide intent, and the mismatch between delColumn and button2_Click is the clearest case.

I'm renaming these to match what they do: createTable and editTable for the links, createTable_LinkClicked and editTable_LinkClicked for their handlers, addColumn with addColumn_Click for the button, and delColumn_Click for the delete handler. Visible Text, Location, Size and TabIndex stay exactly as they are. That keeps the change a pure rename.

A rename of a designer control touches several places that must agree. These are the field declaration, the instantiation, the Name property string, the Controls.Add call, and the event subscription. The handler method in the code-behind file must match the subscription too. I also update the stale comment so it names editTable_LinkClicked.

The tests are the part that breaks quietly, because they reach the UI through strings rather than symbols. UI.Handle invokes a handler by its method name, and UI.Find looks a control up by name, probably via its Name property or field name. A missed string compiles fine and only fails when the test runs. So every "linkLabel1_LinkClicked", "linkLabel2_LinkClicked" and "button1" in the tests has to become the new name. That covers the create-table flow that adds an empty column, the one that saves with invalid names, the edit helper, and the edit test that adds a "City" column.

The tests don't need new assertions. They already check row counts and messages after clicking add column and save. They should keep doing so unchanged, which shows the renamed handlers are still wired to the right controls. Before finishing, I should search the whole project for any remaining string or resource reference to the old names.